Handlers of the form-element-clicked event cannot change the outcome of a click. The event args expose Handled as read-only, so a subscriber can never report that it declined the click, and the raising method always returns true once a handler exists. Handlers should be able to decide that result.

At present FormElementClickedEventArgs exposes Handled with only a getter backed by the handled field. The raising code builds the args with true and the element p0, invokes the handler, and returns __e.Handled. Because nothing can write the property, that return value is always true whenever a handler is attached, and it is false only when OnFormElementClickedHandler is null. Reading Handled back after the call suggests the intent was to let handlers influence the result, so I want to give the property a setter rather than alter the constructor or the return logic. The default stays true, so existing handlers that never touch Handled behave as before.

The comment beside the return still describes the value as the one "the args were constructed with". That will no longer hold, so I'll reword it to say false with no handler, otherwise Handled, which starts true. A test should check three cases: no handler gives false, a handler that leaves Handled alone gives true, and a handler that sets it to false gives false.